The shared contract's DeleteResultCode now names its successful outcome Success. The code that maps the result of deleting a label draft still checks the old success value. It should treat Success or NotFound as a completed delete with no error message, so that the draft store keeps working against the current contract.

Today the label draft delete clears LastDraftId when it matches, then switches on the returned code. Deleted or NotFound returns null, meaning no error. IsBeingUsed gives a specific localized message that the draft is in use. Anything else falls back to the generic "Sapera slettede ikke kladden." The contract renamed its success member to Success, so the first arm must compare against that name or the switch no longer matches the contract. I keep NotFound beside it because a draft that is already gone should still count as a finished delete.

The same rename reaches the customer, sales order, product, invoice and recurring appendix delete paths, so I update those together. I want a test that pins down all three outcomes: Success and NotFound both return null, IsBeingUsed returns the in-use text, and any other code returns the generic text.